The region view behaviours don't compile cleanly. `WallSwitchingBehavior` uses `Views.RegionView` as its generic argument, which no longer resolves to the region view class. It also carries a `using` for a namespace that isn't needed. The build should succeed again with each behaviour pointing at the correct `RegionView` type.

Right now `WallSwitchingBehavior` derives from `WallSwitchingBehaviorBase<Views.RegionView>`. Inside the namespace `Priteza.WP.Views.TwoD.RegionView.Behaviors`, the short name `RegionView` is also a namespace segment. That makes `Views.RegionView` an unreliable way to reach the view class, and it probably doesn't bind to the class at all. I'll qualify it as `TwoD.RegionView.RegionView` so it lands on the class inside the `RegionView` namespace. `RegionEditBehavior` and its nested `HelperFactory` get the same fix, so the behaviours agree on one spelling. I'm also dropping the `Priteza.WP.Commands.Changes` import, because nothing here seems to use it and it probably stops resolving after the namespace shuffle.

I'm not adding an alias or renaming the namespace. The qualified name is the smallest fix and leaves the layout alone. The namespace moves elsewhere in the tree still need a look so that every reference stays consistent. The real check is that the project builds and `WallSwitchingBehavior` still attaches to a region view and switches walls when the face changes.